The section dividers in this test class are numbered: "1. NPC dialogue", "2. Hints", on through "10. Title screen". The numbers add nothing, since the title after each one already says what the section covers. They also make the file awkward to edit. Adding, removing or reordering a section means renumbering every divider after it, or leaving the sequence wrong. I want the dividers to keep only their descriptive titles. The tests and helpers should stay exactly as they are, so the file is easier to maintain and the headers stay accurate as sections change.

The test class in namespace Tests is split into feature areas by comment banners of the form "// ---------- N. Title ----------". There are ten: NPC dialogue, Hints, Typewriter NPC, Signs, Notices, Localization, Location titles, Tips, Input devices and Title screen. Each one sits above a group of [Fact] methods and sometimes a few private helpers, such as Hint(), MushroomTravel and the KeyIcon/XboxIcon/PsIcon sprites. Nothing in the code refers to the numbers. They exist only in comments and give no information beyond the order in which the sections already appear.

The problem is upkeep. Any new section inserted between Signs and Notices would force a renumbering of everything below it. Otherwise the numbers would go out of order and no longer match the file's structure. The titles already describe their sections on their own, so the numbers are redundant.

I considered other options. Turning the sections into #region blocks or nested classes would change structure and possibly test discovery names, which is more than this needs. Keeping the numbers and renumbering when needed leaves the same chore in place. The smallest and safest fix is to drop the "N. " prefix and keep the dashes and title text, so each banner still stands out visually and its wording is unchanged. I will remove the number from all ten banners in one pass so none are left with a stray number. I am leaving the dash runs on both sides untouched to keep the look consistent. If other test files use numbered banners in the same way, they are probably worth a look for consistency, but that is separate from this.

Only comments change, so no behaviour changes. Test method names, helpers such as DialoguePanel and Submit, and the NoExceptions() checks all stay the same. No new test is needed. The existing suite should compile and pass as before, and the same set of tests should be discovered. A quick search for the pattern "---------- " followed by a digit should confirm that no numbered banner remains in the class.